Copying a Gutschrift entity drops its Id and all of its foreign key ids (Rechnung, Kunde, Firma, Sprache, Benutzer, RechnungsAdresse, Plattform). The copy should carry the same ids as the source, so that copied credit notes still point at the right records.

The Gutschrift entity keeps Id and its foreign key ids in key objects, not in plain fields. The base CopyTo probably copies only ordinary properties, so none of these ids reach the copy. A test already checks the same issue for AmazonbestellpositionVCSZuordnungEntity, which suggests those entities get a CopyTo override. I'll do the same here: override CopyTo, call base.CopyTo first, then set each id through its property so the copy builds its own keys.

The edge case is Id. When GutschriftKey is null, reading Id fails, so I guard that one assignment and the copy gets no Id. The foreign key properties are assigned without a guard, so I should confirm their getters can be read when their keys are missing. The test should copy a GutschriftEntity with Id, RechnungId and PlattformId set and check that all three come through on the copy.